When a yacht's stored name, MMSI or call sign contains a dollar sign, the text produced from a template with $YACHT_NAME, $YACHT_MMSI or $YACHT_CALL_SIGN_LETTERS does not show that value as the user typed it. The '$' is read as a regex substitution token, so the output can come out garbled. Each value should appear exactly as entered.

Right now each placeholder is swapped in with Regex.Replace, matching case-insensitively and passing yachtName, yachtMmsi or yachtCallSign straight in as the replacement string. .NET treats the replacement as a pattern, so "$0" inserts the whole match, "$1" or "${name}" refer to groups, and "$$" becomes a single '$'. A name like "Pay$0ff" therefore puts the matched placeholder text into the output, and a doubled dollar sign loses one of its '$'. The comment above the calls even notes this behaviour, so it needs rewriting to say that values now show as typed.

The smallest fix is to double every '$' in each value before handing it to Regex.Replace. I keep the regex because it gives case-insensitive matching, which string.Replace would not give without more work. A MatchEvaluator would also work, but escaping is enough here. All three calls need it, including the call sign one. A test should check that a value holding "$0", "$$" or "${x}" comes out unchanged, and that matching still ignores case.